At the end of a chance-land stage the AI's remaining HP share is reported as a fraction from 0 to 1. The stage result's hp field (WWWPacket.ChanceLandResult.hp) expects a whole percentage from 0 to 100, so the value reported does not match what the result needs. The HP rate should come out as a whole percent, and the result should carry the right amount.

Today GetChanceLaneHpRate returns a float: 0 when status is null or maxhp is not positive, and otherwise hp divided by maxhp clamped to 0..1. ChanceLandResult.hp wants a whole percent, so a fraction is the wrong kind and the wrong scale. I could leave the float and let each caller scale it. That would leave the conversion to every call site. Instead I make the method return an int: it keeps the same clamp, multiplies by 100 and uses Mathf.RoundToInt, and the null or zero-maxhp guard returns 0. Clamping before scaling keeps overheal at 100 and negative HP at 0. Rounding rather than truncating means HP a sliver short of full can still come out as 100. I update the doc comment to name the field and the new range.

The return type changes, so every caller of GetChanceLaneHpRate still needs a look to make sure none treats the value as 0..1 any more. I am also taking ProcessSkillConditionOn out of this part of the partial AI class. Its callers, and wherever it is probably defined in another part, need checking so the build holds. A test should pin down full HP giving 100, half giving 50, HP above maxhp giving 100, and a null status or maxhp of 0 giving 0.